In the time table screen, choosing a teacher and clicking "Set By Teacher" does nothing. Users expect this to lay out that teacher's periods in the saved time table: the periods of the chosen teacher only, and as many as that teacher's workload gives. The typical flow is to generate a time table, come back later, show the saved time table, pick the organization and the teacher, and arrange. The menu item is visible and clickable, so a silent no-op is confusing. Teachers' schedules cannot be set this way today.

The form's designer wiring sends the SetByTeacherMenuItem click to SetByTeacherMenuItem_Click, and that handler has an empty body. That explains the silent click. The form already has another handler, SetInt64acherMenuItem_Click, which arranges the chosen teacher's periods. Its name is unclear, but it is the code that does the work, so the menu item should call it.

I'll point the Click subscription at SetInt64acherMenuItem_Click and leave a short comment saying why the item isn't bound to the handler its name suggests. I considered two other options. One is to copy the logic into the empty handler. The other is to rename the working method. Both touch more code and risk two diverging copies. Rewiring the event is the smallest change, and the empty handler can stay as it is. I still need to check that nothing else calls SetInt64acherMenuItem_Click expecting different behaviour.

The test should follow the real user flow, not call the handler directly. It generates a time table, closes the form, reopens it, shows the saved time table, picks the organization "TT " plus the department and the teacher "Dave Nita…K", then clicks "Set By Teacher". Any prompts are answered with OK. The form is closed in a finally block so a failure doesn't leave it open. Two workloads exist for the same division: teacher 9000 with subject 7000 for 4 periods, and teacher 10000 with subject 8000 for 3. Grouping ttTimeTable rows with empId > 0 for that time table code and department should give exactly one group: teacher 9000, subject 7000, count 4. That single check covers both requirements. Only the picked teacher's periods appear, and their number equals the workload.

The shared seeding helper also needs a change. It currently inserts ttTimeTable rows with an explicit ttid built from Id(12000 + i). I'll stop supplying ttid and let the database assign it. That probably matches how the application writes these rows, and it avoids clashing with rows that generation and arranging add. Tests that use the helper only look at the other columns, so dropping the explicit key shouldn't change what they check.